The left-aligned collection view layout on iOS does not actually left-align rows. Items are placed from the flow layout's default positions rather than packed against their left-aligned neighbours, so gaps appear between items. Supplementary elements such as headers and footers can also come back wrong. Every cell in a row should sit flush left, one after another, while headers and footers keep their normal positions.

Right now LayoutAttributesForElementsInRect takes each attribute the base returned and replaces it with base.LayoutAttributesForItem for its index path. That does two wrong things. First, it never goes through my override, so the left-alignment logic in LayoutAttributesForItem is skipped when the collection view asks for elements by rect. Second, it treats every element as a cell, so a header or footer gets replaced with item attributes for the same index path. In LayoutAttributesForItem itself, the previous cell's frame also comes from base, which is its unaligned position. Each cell is then placed against where its neighbour would sit by default, not where it actually ends up.

I'll branch on RepresentedElementCategory. Cells are rebuilt through this.LayoutAttributesForItem, and anything else is passed through unchanged. For the previous frame I'll call this.LayoutAttributesForItem as well, so alignment chains from the first item in the row. That recursion walks back item by item and probably stops at a row start or item 0; I should confirm the early return before it. A test should check that cells in one row are contiguous from the left inset, and that header frames are unchanged.